When the OAuth authorization response is bad, the code retrieval still returns a string as if it had worked. An error parameter, a missing code or state, or a state mismatch all produce that result. Callers then treat that string as an authorization code. Each of these failures should instead surface as a clear failure the caller cannot mistake for a code.

Right now, when the query string carries an "error" parameter or lacks "code" or "state", the method logs the problem and returns the text "error retrieving code - check logs for details". That text has the same type as a real code. On a state mismatch, where incomingState differs from request.RequestState, it logs and returns an empty string. Callers probably pass whatever comes back straight into a token exchange. A sentinel string can be mistaken for a real code, and the empty-string case is worse because it looks like nothing happened.

I'll keep the logging and throw InvalidOperationException with the existing message in all three branches, so failures can't be silently consumed. Callers of this method still need a look, since they may check for the old sentinel text or catch nothing. Tests should cover each branch: an error parameter, a missing code, a missing state, and a mismatched state should each throw. A valid response should still reach the "Authorization code received." path.